The shared helpers for invoice profit allocation and SQL literal escaping are being renamed to the new product prefix. The aggregate SQL builder still calls them by their old Sila names, so the project no longer builds. The builder needs to use the renamed helpers so that it compiles again. The SQL it emits must stay exactly the same: the sales-total queries, with and without the per-customer tree grouping, and the text filter predicates. Reports and analytics that rely on these queries must not change their results because of the rename.

In SilaSqlAggregateBuilder, two sales-total queries append the per-line allocation by calling SilaInvoiceProfitCalculationService.BuildSalesLineAllocationApply with the aliases "f", "h" and "profitLine". One query groups by customer and LEFT JOINs TblTree. The other is the plain total, followed by the rendered WHERE clause. Two filter helpers quote user text through SilaCanonicalTerms.EscapeSqlLikeValue. The first returns an equality predicate. The second adds a condition using the normalised operator. Both trim the value and stop early when it is empty. The two helper classes now carry the Velrato prefix, so these four call sites point at names that no longer exist.

I could add thin forwarding classes under the old names, or an Imports alias, and leave the callers alone. That would leave two names for one helper and hide the leftover references during the rename. Changing the call sites to VelratoInvoiceProfitCalculationService and VelratoCanonicalTerms is cleaner. A matching prefix rename is going into the select builder's literal helpers, the AI analytics and AI tools queries, and the filter builder's excluded document type list. In this class I am renaming only these helpers. SilaSqlJoinBuilder, SilaSqlFilterBuilder and this class keep their names. Renaming them in the same pass would widen the change for no gain.

Behaviour has to be byte-identical. The method names, argument order and aliases stay the same, and so do the N'…' wrapping and the empty-value early returns. I still need to confirm that the renamed classes keep the same member signatures and the same Shared access. If EscapeSqlLikeValue changed its escaping while being moved, the filter strings would shift without any warning. After the edit I will search the whole project for the old class names, so no caller is left broken.

A test should build the grouped and ungrouped sales totals, and the equality and comparison filter predicates, for a value that contains a quote. It should then assert that the SQL text matches the output from before the rename. It should also check that an empty or whitespace-only value still yields no condition.